Developers and testers have no quick way to bring up the app's overlays and dialogs (Secure Core and Smart Routing overlays, P2P detection, NPS survey) for checking. We want a keyboard shortcut in the main window, Ctrl+Shift+D, that opens a debug tools window from which each can be shown on demand.

Right now the MainWindow constructor only calls InitializeComponent and OverlayActivator.Initialize(this). Nothing there leads to a debug surface, so each overlay or dialog can only be reached through its real trigger. The debug tools window will have its own activator behind IDebugToolsWindowActivator and its own shell view model. So the main window only needs an entry point. I'll create a KeyboardAccelerator in code with Control|Shift and VirtualKey.D and attach it to RootGrid.KeyboardAccelerators. Declaring it in XAML would also work, but it would spread the wiring across two places. The handler resolves the activator through App.GetService, calls Activate, and sets args.Handled so the key press goes no further.

I still need to confirm that RootGrid is the x:Name of the window's root element. The activator and view model also have to be registered in the container.

The view model's behaviour is tested through the container: each selected overlay should reach the shared overlay activator and each dialog command its own activator. The accelerator itself is UI-bound and is probably checked by hand.